When a match ends and the game-over screen forces the camera to spectate the winner, the camera does not actually end up framing the winning body. Spectators should see a fixed over-the-shoulder view behind and above the winner. That end-of-match moment matters to players.

The game-over flow already sets a ForceSpectate component whose target is the winner's body gameObject, and the existing test checks only that target. Setting the target does not guarantee the scene camera moves to it. In the test, the scene camera reached through CameraRigController.readOnlyInstancesList[0].sceneCam probably still sits wherever the normal rig logic leaves it. I want the spectate behaviour to place the camera at a fixed offset from the winner: 3 units up and 8 back, giving an over-the-shoulder shot.

The camera-positioning code lives in files other than this test and still needs checking. In this test, after the existing 0.1-second wait, I will assert that the camera's world position is within 0.01 of the body's position plus (0, 3, -8). That checks where the camera actually sits, not just which component it points at. The offset applies in world space, not relative to the body's facing, so the test stays deterministic. The cpu is the winner here, so the assertion uses cpu.GetBody().